Two movement bugs on the player controller. After wading out of water, the player always moves at speed 1 rather than at the speed set in the inspector, so a faster character ends up permanently slowed. Also, standing on the ground lets falling speed keep growing, so when the ground disappears the player drops abruptly instead of starting a fresh fall.

Right now OnTriggerExit for objects tagged "Water" sets speed to a hard-coded 1, and the comment even admits it does not restore the inspector value. I want to remember the speed the player had at Start in a private landSpeed field and restore that on exit. I'm not computing "speed divided by some factor" or reversing the 0.3 multiplier, because OnTriggerEnter assigns a flat 0.3 instead of scaling, so only a stored value works. A test should put the walker in water, take it out, and check that speed comes back to the configured value, for example 10.

For gravity, the non-jump branch keeps subtracting gravity*Time.deltaTime from vSpeed every frame, even while controller.isGrounded is true. A player standing still therefore builds up a large downward speed. I'll reset vSpeed to 0 whenever the controller is grounded, before gravity is applied, so the fall only builds up in the air. A test should let the walker rest on ground for a while, then remove the ground, and check that the first moment of falling is small.